Calling Reset on a grid bridge with the same list of groups it was given, after the caller has added groups to it, leaves the bridge empty and wipes out the caller's list. Reset should take the caller's current groups and leave the caller's list untouched.

Clear raises the Clear event while the old items are still there, then calls gridData.Clear(). That empties the outer list in place, and that list is the same object the caller passed in. Reset runs Clear(true) and then assigns objects to gridData. So when the caller passes back the list the bridge already holds, Clear empties it before it is attached again. The bridge ends up with zero groups, and so does the caller. The fix is to have Clear drop its reference instead of emptying the list: after the event, it assigns a fresh empty List<List<object>> to gridData. The group count after Clear is still 0, and the event still fires before the data goes away.

The same fix goes into the banner bridge and the other grid bridge, because both have the same in-place Clear. The comments that say the caller's list gets emptied are now wrong and need rewriting. A test should build each bridge from a list, add groups to that list, call Reset with the same list, and check that the caller's count and the bridge's GetTotalCount both reflect the edited list.